The configuration editor's files pull in whole namespaces (Log, CIPRemoteDatabase, RenlaNix.CPing) only to use a few types. Now that the channel row types live under Remote_Installer.Channels, the same names can resolve to more than one type. Each file should name exactly the types it means, so the editor builds cleanly.

This file imports all of Log, all of CIPRemoteDatabase, and uses a plain using on RenlaNix.CPing. The sibling frmEditConfig files are being moved to a single convention: an alias for CLog, and a using static on RenlaNix.CPing so that Ping and its relatives come in as nested members. I follow the same convention here. I alias CLog from Log, drop CIPRemoteDatabase, and switch to using static RenlaNix.CPing. I also alias PlayerItem to Remote_Installer.Channels.PlayerItem so it cannot be confused with a same-named type that CIPRemoteDatabase or RemoteProtocol probably exposes. Narrow aliases seem better than fully qualifying every use in the body. They keep the code unchanged and make the ambiguity visible at the top.

Anything else this file took from CIPRemoteDatabase or Log besides CLog still needs a look. If something is missing, the build will say so, and I will alias that type too. Whether using static RenlaNix.CPing compiles depends on CPing being a class, not a namespace. That is worth confirming. The real check is a clean build of every frmEditConfig part, together with a save/load of a config that includes players, to confirm the right PlayerItem is used.